Several card skills break or misbehave. When a skill searches the deck for a card (a monster, a spell, an A科 card, a 高専病 card, or any field card) and none is left, or when card 4's effect runs on an empty deck, the skill throws partway. The card is then left half-resolved and the turn can stall. Card 22 also draws a field card even without 高専病 on the field, and the student bonus from the cemetery applies unconditionally. Skills should finish cleanly whatever the deck holds. Those bonuses should depend on the illness being in play, and a few damage and 単位 thresholds need correcting.

Several of the skill cases in `ability` follow one pattern. They call `serch_list_of_limit` against `player_0.deck` and then index the result at `[0]` to pass to `Draw_select`. That covers the 高専病 search in the else branch, case 22's field-card search, case 24's A科 search (which also does `cost--`), and cases 37 and 38. None of them checks the list length, so an empty search result throws an index error. The code after the throw never runs. In 37 and 38 that means `model.casted = true` and `ShowSkilInfo` never happen, and the card never finishes resolving. The cheapest correct fix is to wrap each draw in a `Count > 0` check and let the rest of the case continue. I don't want an early break, because the skill's other effects, like `recovery_dafault_mana` in 38, should still apply even if nothing is drawn.

Case 4 appears in two switches and reads `deck[0]` directly. In the second switch, which probably runs at turn time, it skips to `deck[1]` when the top card is itself card 4. On an empty deck the first read fails. With a one-card deck holding only card 4, the skip reads past the end. I'll bail out of case 4 when the deck is empty in both places, and only allow the skip when the deck has more than one card. That case is reached from the turn-end flow, so a throw there is probably what stalls the game before the player's turn comes back.

Case 22 draws a field card unconditionally before it even calls `GetItemFieldCard("高専病")`. The draw is meant to be part of the illness payoff, so I'll move it inside the existing `FieldItemCount > 0` branch next to the +1/+2 stat gain, guarded the same way. The case that counts `学生` cards in the cemetery adds `gaku.Count` to power and defence with no condition. I'll gate that on `FieldItemCount > 0` as well. I'm assuming that case also sets `FieldItemCount` through `GetItemFieldCard` earlier in the case; I need to check that before relying on it, otherwise the value could be stale from another card.

A few numbers are off. Case 30 calls `attack_playerToPlayer(2)` and case 35 calls it with 3; these become 1 and 2. Card 53's `check_tanni(3)` becomes `check_tanni(4)` in both switches, so the two paths stay consistent. These are straight value corrections, probably to match the card texts, and they need no structural change.

Other files need matching fixes so the tests can pass end to end. The CPU turn in `GameManager` draws `player_1.deck[0]` unguarded, and its field-size check uses a stale controller array. The enemy item placement also targets the wrong zone. I'll leave those to their own edits, but I'll keep them in mind when testing.

Tests should pin down three things. First, with monsters removed from the deck, casting 37 still lands the card in the cemetery and spends its cost. Second, after playing card 4 and then clearing the deck, ending the turn still hands the turn back to the player with no logged errors. Third, summoning 19 and 22 with a student in the cemetery gives base stats and no draw without 高専病 in the item zone. With 高専病 present, it gives the boosted stats and exactly one field card drawn into hand.